In sdSkillProperty, the two loops that check whether any passive skill can be raised give their locals the names sdSkillProperty and sdSkillProperty2. The first shadows the enclosing class name, and neither says what the value holds. A reader has to trace the calls to tell which one is the configured passive entry and which is the max-level record. I want both loops to use descriptive local names. The behaviour must stay exactly the same, so these checks are easier to read and maintain.

Both methods walk the list of passive skills. For each entry they cast the value to sdSkillProperty and ask sdGameSkillMgr for the max-level skill of its dwClassID. If that record exists, its CanLevelUp decides: the first overload takes the actor, the second takes mainProp and AllSkill. If the record is null, they compare the character level against the passive entry's nLearnLevel, using actor.Property.Level in one method and mainProp.Level in the other. Either method returns true on the first hit.

The trouble is only in the naming. A local called sdSkillProperty has the same name as the type it is cast to and as the class it lives in. Its companion, sdSkillProperty2, says nothing about being the max-level lookup. I'll rename them passive and maxLevelSkill in both loops, so the pair reads the same way everywhere.

I could pull the shared body into a helper, since the two loops differ only in the CanLevelUp overload and where the level comes from. That would mean passing in delegates or the two sources, which is more change than a naming cleanup calls for, so I'm leaving the structure alone.

The rename must touch every use inside each loop: the dwClassID lookup, the null check, the CanLevelUp call and the nLearnLevel comparison. Any missed reference would fail to compile rather than quietly change behaviour. I'll make sure neither new name clashes with an existing local or parameter in those methods. The null behaviour of the `as` cast is unchanged.

Nothing outside these loops should need to change. Any test should confirm the outcomes stay the same: true when the max-level record can level up, true when there is no record and the level is at least nLearnLevel, and false for an empty list.